The splash scene shows only the logo canvas. It has no background picture sized to the screen and no frame-rate counter. The camera and sprite-fitting helpers are checked only in small throwaway scenes. The example's real scenes should use them, so the tests exercise the wiring people actually get.

Right now the splash builder creates only a main camera at (0, 0, -10), then the canvas with the logo script. Nothing on that screen uses SpriteSizeToScreen, so its test builds its own camera and sprite in an isolated scene. I want the splash itself to carry a "Background" sprite with SpriteSizeToScreen on it. I wire its cam to the scene's camera and its sp to the sprite's own renderer, so the component doesn't have to guess either one. The camera keeps the reference width in view and the picture fills the height. I also add an "FPS" object with DebugFPS here, since the splash is the first scene. It is meant to carry through every later scene, which probably depends on DebugFPS keeping itself alive across loads; I still need to check that.

The tests move to the real scenes. The SpriteSizeToScreen test sets Screen.height to 1440 and starts "Splash". It should then pin the main camera's orthographic size to 5.625 and the Background sprite's height to 11.25. The shadow, sky and crate helpers get the same treatment in the menu and level builders.